The Sigma300 sample mux/demux plugin builds its selector name lists from pins typed as integers. Pin data types are being unified across the algorithm plugins, and selector pins are now control pins. These lists must still pick them up, or generated code loses its selector names.

Two loops over `_pinDefinitions` decide which pins become selector names, built as `Uid` plus the pin name. The first loop runs over every pin. The second loop considers only pins with `IsTarget` set. Both test `DataType == EDataType.Integer`. Across the plugins, the many old type values (Float, Output, Sigma, Gen, ADAU770x and so on) are folding into Control, Logic and Audio. Integer is probably going away too, and any pin it covered will now arrive as Control. So both tests have to match `EDataType.Control`. Loosening the tests to accept any non-audio pin would also catch Logic pins, which are not selectors.

Nothing else in the loops changes: the `IsTarget` gate and the name format stay the same. The comment about "every integer pin" becomes outdated and is worth rewording. I still need to check that no other integer-typed check remains in this file. A test should feed a mix of Control, Logic and Audio pins, some of them targets. It should assert that only Control pins show up, as `Uid` plus name, in pin order, and that the second list also drops non-target Control pins.